Pages reach the same helpers under several different names. The request context is `web` in some places and `WebUtils` in others, and database lookups go through `comm` or `DbAccess`. The user registration page should use the same unified context and data-access helpers as the rest of the site, so there is one way to call them.

The registration page builds its own `WebUtils` instance in a field named `webUtils`. In Page_Load it lowercases `userb_idV6.Value`, strips spaces, and calls `DbAccess.select_bool("userb", "userb_id", ...)` to refuse duplicate usernames with the "该用户名已经存在！" message. The other pages in this rename move to a single `WebContext` class and `DataAccess2` static methods. This page still points at the older names, so it needs the same treatment to compile and stay consistent.

I'll change only the type and the static class. I'm keeping the field name `webUtils` so the rest of the page compiles unchanged. I'm also keeping `webbs.ShowWindow` as it is, since the other pages keep it too. The `select_bool` arguments stay identical, so the duplicate check behaves the same. Any other member this page calls on `webUtils` still needs a look to confirm `WebContext` exposes it under the same name, because `qshowgonggao` became `BuildAnnouncementLinks` elsewhere. A test should confirm that registering an existing username, including mixed case or spaces, is still refused.